The two expression visitor bases use method names that often do not match the node type they take. VisitColumn takes an ArithmeticExpression, VisitScan takes a ConstantExpression, VisitOracleFormatter takes a NullExpression, and so on. The comments even warn that dispatch goes by type, not name. This makes adding a node or writing a visitor error-prone, and it is easy to wire an Accept call to the wrong method. I want the visitor surface named consistently by node type, the same way in both the void and the generic visitor. Every existing visitor should behave exactly as before.

Today VoidExpressionVisitor declares one abstract method per node type, but the names are unreliable. VisitAnd, VisitCrossJoin and VisitDistinct are honest. VisitColumn takes an ArithmeticExpression, VisitConstant an EqualityExpression, VisitScan a ConstantExpression, VisitTypeUsage a NewInstanceExpression, VisitLiteral an OrExpression, VisitOrderBy a DerefExpression2, VisitParameter a UnionAllExpression and VisitSet a VariableReferenceExpression. The summary comment admits the mismatch and asks readers to keep each Accept call paired with the method for its type. Subclasses add to the confusion by overriding names like VisitJoin for BinaryExpression2, VisitConversion for CastExpression2, and VisitCase and VisitFilter, while a sibling visitor uses VisitBinaryExpression2 and VisitCaseExpression for the same types. The fallback for ExpressionNode is called VisitName, and the one for LambdaExpression is called VisitUnknown.

The root cause is that the name carries no information, so nothing but discipline keeps Accept and the visitor method in step. C# already offers a mechanism that keys off the type: overloading. If every method is simply Visit, with the parameter type telling them apart, then each node's Accept passes `this` with its own static type. The compiler then picks the overload itself, and a mismatched name can no longer exist. I prefer that to renaming each method after its type, such as VisitArithmetic or VisitNull. That would still leave two parallel spellings to keep in sync, and it would clash with helpers the visitors already use, such as VisitArithmetic, VisitBinary and VisitUnary.

While doing this I am gathering the full set of node overloads in one place in the base class. The abstract declarations for BinaryExpression2, BindingExpression, BoundedExpression, CaseExpression, CastExpression2, CollectionExpression, FilterExpression, GroupByExpression, LikeExpression, LimitExpression, ParameterReferenceExpression, ProjectExpression, PropertyExpression, ScanExpression, SkipExpression, SkipTakeExpression and SortExpression sit beside the others. The ExpressionNode method changes from abstract to a virtual Visit that throws NotSupportedException, matching how the LambdaExpression one already behaves. It now serves only as the catch-all for abstract base node types that have no overload of their own. A subclass that wants a better message can still override it, as the tracing visitor does with its type-name message.

Overloading brings edge cases that names did not have. The overload is chosen at compile time from the static type. Any Accept implemented only on a base node class, or any caller passing a node typed as ExpressionNode, will land on the fallback and throw. So each concrete node needs its own Accept. Paired types such as DerefExpression and DerefExpression2, or CastExpression and CastExpression2, probably resolve correctly because the most specific overload wins, but I want to confirm that no Accept relies on the old name to reach a less specific method. Subclasses must only override Visit, never declare a new one. In C#, a new member declared in a derived class would shadow the base overloads during resolution.

The same rename has to happen in ExpressionVisitor<T>, whose comment also says to keep the two visitors in step. Every concrete visitor derived from either base changes its overrides to Visit. That includes the tracing visitor and the nested TypedExpression visitor, plus any others the compiler flags. Every node class's Accept and Accept<T> needs updating to call Visit. The compiler will catch most missed spots, because the old abstract names disappear.

For tests, I want each concrete node type to dispatch, through both Accept forms, to a visitor that records which overload ran. Each type should reach its own overload, not the ExpressionNode fallback. A node type without an overload should still raise NotSupportedException, and lambdas should keep throwing by default. Existing SQL generation and type-inference results should stay the same, which shows that the rename changed no behaviour.